In the Camtasia registry lookup, the local that holds each opened version subkey is called `version`. The name reads like a version value, and it sits right beside `versionString` and `installedVersion`, which makes the loop harder to follow. Name it so it clearly refers to the registry key.

The loop walks subkeys whose names are all digits and dots. It opens each one into a variable named `version`, skips it if it is null, and reads `InstallVer` from it. When the parsed version beats `_highestCamtasiaVersion`, it also reads `InstallExe` into `ExeLocation` and sets `_installed` when that path is non-empty. The trouble is only the name: `version` is a RegistryKey, yet it sits among `versionString`, `installedVersion` and `_highestCamtasiaVersion`, which are strings and Version objects. Calling it `versionKey` matches what it is and keeps it apart from `regKey`, the parent key.

This is a pure rename inside the using block. All three uses change together: the null check, the `InstallVer` read and the `InstallExe` read. Behaviour stays the same, so no new test is needed. Any existing test of installed-version detection should still pass unchanged.